When the 表 > 開く dialog is opened a second time, it does not start in the folder of the table that was opened last, so the user has to browse back to it each time. It should start in the folder of the most recently opened table.

The table round-trip test loops over several file names. Each pass builds a table, saves it through menuTableSave, and reopens it through menuTableOpen, with TheProgram.OnDialog choosing the same path for both dialogs. Nothing in the test checks where the open dialog starts. Other tests now read a dialog's start folder through TheProgram.StartFolder, which cancels the dialog it inspects. So I check the start folder right before the real open. Because that call replaces OnDialog, I have to set the file-choosing handler again before clicking menuTableOpen.

The first pass is t.xlsx, and it runs before any table has been opened, so I skip the check there. On every later pass the start folder should be dir followed by the directory separator. That matches the trailing-separator form the layout test already expects for menuFileOpen. The app code that remembers the table's folder still needs a look, and this test pins down that it is updated after each open.